When the SLoader folder holds several loader files, the detected version comes from whichever file the file system happens to list first. That file is not necessarily the newest. Detection should report the highest version present, so that update checks are not misled by a stale file.

At the moment the version lookup calls Directory.GetFileSystemEntries on the SLoader folder with "*.SLoader". It takes files[0], strips the extension, and parses the four characters starting at index 4 as an unsigned decimal. The enumeration order is not guaranteed, so if an old LECT0100 sits next to a newer file, MostRecentVersion can come out lower than it should. NeedsUpdate then gives the wrong answer. I plan to parse every entry and keep the maximum, starting from the first entry. That way an empty folder or a malformed name still throws inside the try and goes to the catch, just as it does today. Sorting the names would be fragile and is not needed when Math.Max does the job. One effect is that a single malformed file now makes the whole lookup fail, even if it is not listed first.

For the test, I'll drop LECT0100 and LECT0300 into the SLoader folder and call Init(). It should succeed and report MostRecentVersion as 300. Both files should be deleted in a finally so that later tests see a clean folder.